In the bad debt CSV export, a comma inside the location city, employer or mailing city breaks the row. The value gets split into an extra column and every later field shifts over. These three fields should stay in one column even when they contain a comma. Rows whose values have no comma should come out exactly as they do today, so downstream consumers of the file are not disturbed.

Each export line is built by joining the row's fields with a comma separator. Only some fields go through WrapInQuotes: ServiceClass, CustomerName, ServiceAddress, MailingAddress, BalanceDue and DayPhone. LocationCity, Employer and MailingCity are written raw, and the existing comment admits it: a comma in any field not passed through WrapInQuotes produces an extra column. A city like "Springfield, North" or an employer like "Acme, Inc." therefore misaligns the entire row for whoever imports the file.

The simplest fix would be to wrap those three fields in WrapInQuotes always. That would change the output of every row, though, and whatever reads this file may expect those columns unquoted. So I quote them only when the value contains the separator, using a small local lambda, quoteIfComma. It checks for null first so that a null field still joins as an empty value, as it does now. I'm leaving the other unquoted fields alone, such as UserID and the phone and fax fields. They probably can't hold commas, but that's worth checking separately. One open edge case: a value with both a comma and a double quote depends on how WrapInQuotes handles inner quotes, which I should confirm.

Tests should cover three cases for each of the three fields: a comma value comes out quoted and the column count stays constant, a value without a comma is unchanged, and a null value is empty.